When a player wins a mini-episode board, the win is recorded, reported and saved, but no win popup appears. The player never sees the stars and score they earned. A win popup should show afterwards, and its next button should lead back to the mini episode's view.

Right now MiniEpisodeGameWonTask.Work raises the mini episode one level. Its reward waits until the view is shown next. The task also closes the board's funnel, sends the "MiniEpisodeWon" design event, saves the game state, calls SynchronizeIfConnected and marks itself completed. Nothing in it shows anything to the player. The happening win and lose tasks are getting their popups at the same time, so the mini episode is the gap.

I'll call Services.PopupService.ShowMiniEpisodeLevelWin() after the save and sync, just before completed is set. That way the popup reads a state that is already raised and persisted. The happening win task shows its popup before HappeningService.Win, but here I want the level-up saved first. Routing the popup's next back to the mini episode's view is probably the popup's job, and that still needs a look. A test should check that a won mini-episode board ends with the win popup open. It should also check that the state is saved before the popup appears and that no fuel is refunded.